The spatialized auditory cues in the periphery task come from the wrong direction. Their left/right placement doesn't line up with where the peripheral targets appear on screen, because the configured first-slot angle is treated as if it were in radians. The audio direction needs to follow the configured layout again, so cues point participants to the right location.

Both cue paths call Spatialize with 70 times the cosine of an angle. That angle is FirstStimulusSlotAngle plus a per-slot step of 2π·targetPosition/PeripheralTargetLocations, and the opposite-side branch adds an extra π. The step and the π offset are in radians. FirstStimulusSlotAngle, however, is probably stored as a fraction of π, since the stimulus placement code most likely reads it that way; I still need to check that. Added raw to radians, it shifts every cue by the wrong amount, so the panning disagrees with the visual slots.

The fix is to multiply FirstStimulusSlotAngle by Math.PI in both Spatialize calls, keeping the + Math.PI in the mirrored branch, and to leave the parameter's meaning and any existing config files alone. Changing the parameter's unit or its stored values would break configurations that already exist. A test should pin down a few cases. With FirstStimulusSlotAngle 0 and targetPosition 0, the azimuth should be 70. With a value of 0.5, slot 0 should come out near 0. The mirrored branch should give the negated azimuth of the direct branch for the same target.